The playoff standings in the season game state come out wrong in several ways. The number of per-bracket snapshots is driven by the event schedule instead of the playoff brackets. Future bracket snapshots are built for the wrong bracket. Each row's deficit to the cut line is chosen by overall points rank instead of chase position. The "still in the chase" check can index the schedule with an unusable current event index. Standings, cut-line deficits and chase status should follow the actual bracket structure and stay correct at the edges of the season.

The snapshot list size is set from `event_list.Count - m_first_playoff_bracket`. That subtracts a bracket index from an event count. Unless each bracket has exactly one event, this makes the wrong number of `BracketSnapshot` entries. Everything that indexes `m_bracket_snapshots` relies on that count, so it should be `season_info.seasonBracketList.Count - m_first_playoff_bracket`. Without playoffs it stays zero.

When the current bracket's standings are written, the next bracket's snapshot is built with `next_bracket_idx`. That value indexes `m_bracket_snapshots`, so it is probably offset by `m_first_playoff_bracket`. `create_future_bracket_snapshot`, however, probably needs a season bracket index to look up rules such as how many drivers advance. Passing `bracketidx + 1` gives the real next season bracket. I keep `next_bracket_idx` as the slot to write into. Converting inside the function would only hide the mix-up between the two index spaces, so I'd rather fix the call. I still need to check that no other caller passes a snapshot index.

For the deficit, the loop runs over `points_sorted_standings`, so `i` is the points rank. The cut applies to chase order, which can differ from points order, for example when a driver with many points is already eliminated. The comparison against `eliminated_standings_idx` should use `bracket_chase_idx_lookup[participant_id]`. That way a driver inside the cut is compared with the first driver outside it, and a driver outside the cut with the cut driver. I'll reword the nearby comment to say chase position. I also need to confirm that every participant in the loop has an entry in that lookup.

The chase-membership check calls `GetCurrentEventIdx()` directly and uses the result to index `event_list`. Elsewhere the code already uses `get_valid_current_event_idx` for this, probably because the raw index can fall outside the schedule before the first event or after the last one. Using the same helper keeps both places consistent. Tests should cover a season with several events per bracket, checking the snapshot count and each future bracket's contents. They should also cover a driver whose points rank and chase rank are on opposite sides of the cut, and the chase check at season start and season end.